Hyperlink targets are currently given through a sprawling set of OzTargetPage values, such as SamePage, Self, ContentPage, AppPage, Tab, Popup, Blank, innerhtml and Just_Download, which overlap in meaning. The wanted outcome is that links name their target with the standard HTML target values, so callers pick consistently and the rendered target attribute is predictable.

In this file the QuickStart hyperlink is built with OzTargetPage.SamePage. The link points at the same QuickStart action that Index redirects to, with the app name URL-encoded. Across the project the enum has grown several aliases for "open here", and other call sites use Self, ContentPage or AppPage for what looks like the same intent. The enum is being reduced to names that mirror HTML target keywords, so SamePage no longer fits. Here the intent is plainly "navigate in the current window", so the value becomes OzTargetPage._self.

I am choosing the HTML-keyword names, not keeping one of the existing aliases such as Self. That way the value maps one-to-one onto the emitted attribute and no translation table is needed. Whether SamePage rendered anything other than _self still needs a look in the hyperlink renderer. Every other caller has to be migrated in step. Tab and Popup go to _blank. Just_Download and innerhtml go to _self, with Download set separately for Just_Download. The list orientation values change alongside. A test should check that this link renders with target _self and an unchanged href.